The generated message serializers in the CasinoStar namespace use misleading local names in Save and Load. The byte written before the optional fields is called `optionalbitmask_1`, but it is the number of optional fields that follow. The low three bits of each optional tag are called `recvContersionBits`, which is misspelled and says nothing about their role. Anyone checking wire compatibility has to rediscover what these values mean. I want names that say what they hold, and the bytes on the wire and the parsing behaviour must stay exactly as they are.

Today Save writes one byte, named `optionalbitmask_1`, after the fixed fields. In this class it is always 0. Load reads that byte back and loops `optionalindex` from zero up to, but not including, its value. Each pass reads a ushort tag, takes `recvEncoded&0x07`, and skips 1, 2, 4 or 8 bytes for kinds 0 to 3. For kind 4 it reads a 4-byte size and skips that many bytes. So the byte is a count, not a bitmask, and the masked bits are a wire kind. The comments already describe it that way, and one sibling even says "Despite its name, this byte is the number of optional fields that follow." The code should say that too, rather than relying on comments to correct the names.

I'm renaming the count to `optionalCount` and the masked value to `wireType`. This is a rename of locals only. The values, the byte width, the loop bound and the skip sizes stay the same. I'm not adding a helper to share the skip ladder, even though every class repeats it. That would change the code's structure across all the generated files, and it is a separate decision from making the names honest. Keeping this purely local keeps the review trivial.

The same names appear in every sibling serializer, including the one with real optional fields. There, `wireType` sits next to `recvOptionalId` and drives the default branch of the switch, so all of them need the same rename to stay consistent. Kinds 5 to 7 still skip nothing, and I'm leaving that as it is. A good test is a round trip: save, then load, with an injected unknown optional field of each kind 0 to 4. It should check that the stream position ends up the same as before the rename.